When a raid lands and I open the battle records straight away, the record that the raid's queued push brings again is not merged into the cached records. The records' reply should keep that record, and the push should still merge into the kept list, so the raid isn't lost or left stale.

The existing test covers a revenge flow that ends with the revenged raid gone from SpaceShipDataHandler.Instance.RecordList. It does not cover a race. A raid triggers a queued push of the new record. If the player opens BattleRevengeWindow at once, the records request replies with a list that already contains that record. The push then arrives carrying the same record again. The likely failure is that the push is dropped as a duplicate, or that the reply overwrites what the push merged. Either way the cached entry never carries the push's data.

I'm adding the scenario to the same test so it reuses the raider and home setup. I close the earlier window and restore an item count. I wait until NTPManger time reaches GetRecordListTime so the records are actually refetched. Then the raider calls spaceShip.surpriseAttack and I open the window immediately. The assertion reads the persisted cache under CacheRecordListKey and requires an entry with the raider's userId whose isAdd field is set. That proves the push merged into the record the reply kept.